SupportController produces a cluster of compiler warnings about locals that are assigned but never used. These include the W2-tower flag in the movement coroutine, the target X coordinate and the unused rX/rY offsets, the saved sorting order inside the renderer loops, and the GameObject references kept from every effect Instantiate call. The noise hides real warnings and makes the movement and cell-resolution code harder to read. The file should build without these warnings, and gameplay must stay exactly as it is: same attack and walk sequence, same sorting orders, same effects spawned, same enemies and towers removed.

In the movement coroutine, SupportController looks up the target cell in MyGameManager's grid and sets isEnemy, isC1 and isC0. It also sets isW2Tower from ISW2Tower. The branch that follows only tests isEnemy, isC1 and isC0, so the tower flag is written and never read. Inside that branch, tX is computed and only tY is compared against OldCurrentY. In the same-row case, rX and rY start at 0f and nothing ever uses them. The two renderer loops each copy r.sortingOrder into ac and then overwrite the sorting order with a constant, 10000 while the unit is beside the occupant and 1000 afterwards. The comment already says the order is not restored to its earlier value, so ac is dead.

In the cell-resolution code, every effect spawn is written as a cast of Instantiate into a local named anim or anim2. This applies to the enemy, TowerW2Controller, cotController, the enemy killed through the cotController switch, and cotbController. None of those locals is read afterwards. The effect prefab is fire-and-forget, so the reference serves no purpose.

The cause is plain leftovers: values that were probably once used and now only trigger warnings. I could suppress the warnings with a pragma, or discard into `_`. Removing the declarations is cleaner and follows the pattern of the other cleanups in this pass, where PlayerController and MyGameManager drop similar dead locals and inline single-use temporaries. For the Instantiate calls I keep the call as a bare statement, with the same arguments, position offset of 0.75f on y, and Quaternion.identity. Only the cast and the assignment go.

I have to be careful that none of the removed expressions have side effects I would lose. The ISW2Tower read on the grid node is a property access and is probably a plain getter, but I should glance at MyPathNode to be sure it does nothing more. Reading r.sortingOrder has no effect that matters. The casts on Instantiate cannot change what is spawned. The anim2 spawn follows the enemy's Destroy, and the comment notes the transform is still readable because Destroy is deferred. That ordering stays untouched. The enemyType exclusions for 131 and 14, and the special handling for 22, are left unchanged.

Other files do not need to change for this class. The grid's ISW2Tower property stays, because other code probably still reads it. I should grep for isW2Tower, tX, rX and rY in the file to confirm they had no later readers I missed. The compiler will tell me anyway if any of them did.

A test should pin down behavior that must not move. Moving onto a same-row enemy, C1 or C0 cell still plays the attack trigger and then walks in. Renderers end at sortingOrder 1000 after the side approach and are 10000 during it. Clearing an enemy, W2 tower or C-type object still spawns exactly one effect instance at the occupant's position plus 0.75 on y. For the cotController case that spawns a second effect, both instances still appear. The W2 tower is still removed from listW2Tower and its wall cleared. A clean build with the targeted warnings gone is the other check.